In the sample editor, selecting a region with the mouse and then deleting it removes the wrong samples. The selection sits a few pixels off from the cursor, and one sample too many is cut at the end. Selections and cuts should match exactly what the user drags over.

The waveform is drawn inside a 3 pixel border. The press handler only accepts clicks between 3 and area.Width-3. It then stores the raw widget x into startSelect and endSelect. The motion handler clamps xPos to 0..area.Width and also stores it raw. Whatever converts the selection into startSample and endSample probably treats those values as drawing coordinates. So every selection lands 3 pixels to the right of the cursor. I will subtract 3 in both places so the selection lives in border-relative coordinates. In the drag path I do it after clamping, which means the stored value can run from -3 up to area.Width-3. Whether the later conversion to samples clamps that range still needs a look.

The delete loop keeps samples where oldSample<startSample || oldSample>endSample, so it also drops endSample itself. I am changing it to >=endSample so the range is half-open. The sizing of newData must then match endSample-startSample, and that needs checking. A test should pin that deleting [a,b) leaves exactly sampleLength-(b-a) samples, with sample b preserved.